The places that read AUTOSAR object references from XML name the four out values of XmlReaderHelper.ReadObjectReferenceContent differently from file to file. Some use names like `@base`, `refType`, `location` or `fragment`, and some of those names don't match what the value actually holds. All reference-reading sites should use one consistent, meaningful naming so the code is easier to read and review.

Every reference-reading site calls ReadObjectReferenceContent with four out parameters: a destination string, a base string, a nullable uint index, and a blueprint value string. It then passes all four on to Set or Add on the reference property. In this file, the COLLECTION-REF reader and the generic reference-list loop name the second value `@base`. That forces a verbatim identifier around the C# keyword and reads awkwardly.

Other files use names that are misleading or inconsistent, such as `path`/`name`/`baseAttr`, `refType`/`dest`, `location`/`path`/`pathId`/`exportId`, or `clazz`/`contextReference`. I want to settle on `dest`, `baseName`, `index` and `blueprintValue` everywhere. I am only renaming locals, so argument order and types stay exactly the same.

The out variables are declared inline inside loop bodies or `if` blocks, or are locals within switch cases. Where one switch block declares them explicitly, I probably need to check that the new names don't clash with variables in sibling cases. Behaviour should not change at all. The existing tests that read references should still pass, with the same destination, base, index and blueprint value ending up on each reference.